When results are read back from an IFC2x3 results file, each property value on a space should land in the model in a consistent column named after its property set and property. That column should be created only once and its identity kept. Volumes and lengths should come out in the model's units, not the file's. Otherwise the space data is scattered, mistyped or off by a unit factor.

ResultReaderIFC2x3 already has helpers for the pieces of this job. GetVolumeConversionFactor and CheckUnitConversionRequest handle units, SpaceNames maps keys to cube identities, and ReportReaderWarning handles messages. There is probably no single step that turns one property value into a cell on a space row, so I want one private routine that every property passes through. The key is the property set name and the property name joined by a dot. If the model's cube already has an identity for that key, I reuse it; otherwise I add one. Either way SpaceNames remembers it, so later rows share the same identity. The column goes on the table only if it is missing. Its type follows the first value: Double gives Decimal, Int64 gives Integer, and anything else gives VariationColumn.

Unit handling depends on the IFC type path, compared case-insensitively. IFCVOLUMEMEASURE is multiplied by the volume factor. IFCLENGTHMEASURE goes through CheckUnitConversionRequest and is replaced only if that call reports a conversion. The length unit passed in is built from _volume.UnitName, which still needs a look to confirm it is the right source. Every other type is written unchanged. Tests should check several things: two rows with the same property share one column and one identity; an identity already in the cube is reused; a volume is scaled; and each value kind gets the column type expected.